In the Solo minigame, every touch on the board adds a new debug GameObject under the sprite container, and none is ever removed. Each press and each frame of dragging therefore makes the board's children grow without limit. Touching should leave the board's object count steady.

Today SoloScene builds a debug GameObject named after the world position in two handlers, one for a press and one for a drag. Each is parented to spriteContainer and offset by 54 on y. Nothing keeps a reference to these objects or destroys them, so a finger held and moved adds one child per frame, and each press adds another. I could delete the debug element outright, but it may still be useful when placing touches, and later code in those handlers probably uses `go`. So I'll keep it and hold a single marker field, destroying the previous marker before I create the new one in both paths. Destroy on null is harmless for the first touch. Unity's Destroy is deferred until the end of the frame, so the test steps the engine before it counts.

The test starts Solo and presses once to create the first marker. It steps a frame and records spriteContainer.childCount. It then loops a drag plus a press, stepping after each pair, and checks that the count is unchanged. That shows the old marker is replaced, not added to.